Loading the definitions file sometimes fails with "Definitionsfilen er afkortet." even though the file is complete. The load should succeed whenever all the bytes are present, and it should still reject a file that really is truncated, so the old database stays in place.

Right now the loader reads each 32-byte hash with r.Read(h, i * 32, 32) and treats any return other than 32 as truncation. Read is allowed to return fewer bytes than requested even when more data is coming, for example at a buffer boundary on the underlying stream. So a short read on an intact file throws InvalidDataException and the good update is thrown away. I want a read that keeps going until it has 32 bytes or the stream actually ends. BinaryReader.ReadBytes(32) does that. I can compare its length to 32 and then Buffer.BlockCopy the bytes into h at i * 32.

A loop around Read would also work. ReadBytes is shorter and keeps the error path and message the same. It allocates a small array per entry, which is fine for this. The ReadUInt16 for nm[i] already throws at end of stream, so it needs no change.

A test should feed a stream that hands out data in short chunks and check that the load succeeds. It should also check that a stream cut off partway through a hash entry still throws.